TradeTicketAllocation no longer builds. `M4.M4Components.ImportDialog.AccountPositions` is now a type rather than a namespace, so the old using directive fails. The form must compile and keep using the account-positions `SymbolData` for its custodian symbol mappings.

The form imports `M4.M4Components.ImportDialog.AccountPositions` as a namespace and uses the bare name `SymbolData` for RIC-to-custodian mappings. `AccountPositions` is now a type holding `SymbolData` as a nested member, so the namespace import breaks. I switch it to `using static`, which brings the nested members into scope. The form also needs `CommonObjects`. That import probably brings in another `SymbolData`, which would make every bare reference ambiguous.

I could fully qualify each use, as two sibling files do. Here I'd rather put an alias, `SymbolData = M4.M4Components.ImportDialog.AccountPositions.SymbolData`, inside the namespace block. An alias there takes precedence over the file-level imports, so the existing code keeps compiling without touching every reference. The other forms under `Portfolio_Panel.Helpers` need the same alias. Any other `AccountPositions` members this form uses still need a look to confirm they resolve through the static import. A test should show that the form compiles and that custodian symbol lists serialized before the change still deserialize into the same `SymbolData` type.